Saving a work order's checklist now has to write the asset's custom-data values, meaning the live value row and its history revision. It has to do this from inside the work-order repository, in the same transaction as the rest of the save. That code is static and holds no CDATA write repository instance. Today the upsert, delete, live-value read and revision-header insert can only be reached through repository instances, so the checklist save cannot reuse them. It would have to copy their SQL, and two copies of the same logic would drift apart.

The write repository keeps its SQL behind virtual instance methods. `Upsert` holds the HOLDLOCK merge. `Delete` removes the sparse CDATA row. `ReadLiveCanonValues` runs one query per type and always reads with `WITH (UPDLOCK, HOLDLOCK)`. All of them take a non-null `IDbTransaction`. The checklist CDATA code is static, as `CreateCore` in `InterventiRepository` will be, and neither has a repository instance to call. `InterventoChecklistCdata` needs to delete, upsert, read the current values for recomputation, and open a revision.

Building a repository instance just to call these methods would be clumsy, and it would skip whatever the application normally wires in. Copying the SQL into the checklist code would duplicate the HOLDLOCK reasoning and `IsModelloPred`. So I give the SQL a static home: `UpsertIn`, `DeleteIn`, `ReadLiveCanonValuesIn`, plus `NewRevision` in the history repository. The virtual methods become one-line forwards to them. Subclasses and test doubles that override the virtuals keep working, and both paths run the same SQL. The static versions take `IDbTransaction?` because Dapper accepts a null transaction. The virtuals keep their non-null signature so existing callers don't change.

The read needs one new choice, a `forUpdate` flag. The instance path passes `true`, so its existing callers keep UPDLOCK/HOLDLOCK. The checklist recompute passes `false` and reads the current values without the lock hint. When the flag is false, I drop the whole `WITH (...)` clause instead of leaving an empty hint. A single space is still needed before `WHERE`. The early return for an empty field list stays as it is, so no query is ever built with an empty IN list.

Some of this touches other code. `DraftChecklist` needs an optional transaction so it sees uncommitted rows inside the create transaction. `CdataRepository.FormatValue` becomes internal so the checklist code can format values the same way. The checklist code has to use the real enum members (`CdataType.Boolean`, `CdataType.Float`), and computed values go through the float tables. I should still check whether any subclass overrides `ReadLiveCanonValues` and relies on calling its own SQL.

Tests should check that the virtual and static paths produce identical SQL effects. Upsert twice and find one row. Delete and find no row. Read with `forUpdate` true and false and get the same values. Confirm the `isModello` predicate is respected in both. I also want a checklist save running through `CreateCore` inside one transaction, where a rollback leaves neither the value rows nor the history header behind.